The video ad helper has names that are hard to read and search for. The offerwall callback fields are misspelled "Oferwall", the public static availability check is cut short to `isAdAvai`, and the interstitial throttling logic uses a local called `cc` for the stored show count. I want clear, correctly spelled names, with the availability check callable as `isAdAvailable`. Ad behaviour must not change in any way. That includes when interstitials appear, the saved show counter and the log output, so existing players keep their progress and the ad cadence stays the same.

Today `loadAd` logs and checks `isAdAvai()`, which just returns `VideoAdSystem.instance.IsVideoAvailable()`. When no ad is available, it shows a toast only for reward requests. Otherwise, unless the "no_ad" pref is set, the interstitial path reads the "showcount" pref into `cc`. It clamps negatives to zero, asks the Android activity for `loadInterstitialAd` only when `cc` is a nonzero multiple of 5, and then stores `cc + 1`. Nothing here is broken. The problem is only the names: "Oferwall" is a typo, `isAdAvai` is a truncation, and `cc` says nothing about what it holds.

This is a pure rename. `_onOfferwallOpenedAction` and `_onOfferwallClosedAction` are private, so any references to them sit in this file. I probably have none beyond the declarations, and the compiler will catch any I miss. `isAdAvai` is public static, so renaming it could break outside callers. No other code file is changing, so I expect there are none, but I still need to search the project for calls to it before settling. I considered keeping `isAdAvai` as a forwarding alias, but that keeps the bad name alive. I'd rather fix any callers directly. The local `cc` becomes `showCount` throughout the clamp, the modulo test and the increment.

Some things must stay untouched. The PlayerPrefs key strings "showcount" and "no_ad" are persisted data. Renaming them alongside the variable would silently reset every player's counter and change when the next interstitial fires. The "ggad:loadAd-" log prefix also stays as it is. A test should pin the cadence. Starting from a count of 0, calls 1 to 5 show nothing and call 6 shows one, the count goes up by one on every call, and a negative stored value behaves like zero. It should also check that `isAdAvailable` still reflects `IsVideoAvailable`.